The hit-detection code in PressDetection is harder to read than it should be. Its debug-sphere guard compares drawObject against a local constant instead of reading the flag directly. It also uses a vague name for the spawned sphere, and it walks the collider array with a float counter that must be cast back to int. Clean these up so the intent is obvious, with no change in what players see or hit.

Inside _detectHit, a local `const bool debug = true` exists only so the code can test `drawObject == debug`. That is just drawObject in a roundabout form, so the constant can go and the condition can read the flag itself. The instantiated sphere is stored in `temp`. Naming it `debugSphere` says what it is, and its scale of twice detectionRange stays as it is. The loop over the Physics.OverlapSphere results uses a float index cast to int on every access. I'll switch to an int counter and drop the redundant `(Collider)` cast, since the array is already typed Collider[].

Behaviour has to stay identical. The sphere still spawns only when drawObject is true. Every collider is still visited in order, hidden renderers are still skipped, and the closest-note logic with its 3000 starting value is untouched. The same kind of tidying is going on in other scripts: one-use locals inlined, unused clones dropped. So nothing outside this method needs to change. Any test should pin down three things. A press with drawObject off spawns no sphere, and with it on spawns one scaled to the detection diameter. The nearest enabled collider within range is still the one chosen.